Hardware limit status on Velnetro axes is reported on the wrong side. A tripped negative limit shows up as the positive limit, and the reverse is also true. The limit checks need to report the side that actually tripped, because motion safety and homing depend on them.

Right now IsHWNegLimit returns Item2 of _velnetro.ReadLimit(_AxisNo) and IsHWPosLimit returns Item1. The comment above them says ReadLimit puts the positive limit first. That is the wrong way round. ReadLimit returns the negative limit as Item1 and the positive limit as Item2, so the axis reports each limit on the opposite side. The fix is to swap the two tuple indices and correct the comment. I won't touch ReadLimit, because other callers probably depend on its current order. I still need to check whether other axis code reads that tuple the same mistaken way.

A test should set only NegLimit on the simulated card's axis 0 and check that IsHWNegLimit is true and IsHWPosLimit is false. It should then clear that and set only PosLimit, and check the opposite. Setting one side at a time is what catches a swapped index. As a smoke check on the board API, I'll also assert that ReadLimit(5) on the board yields (true, true) in simulation.